The chart formatted-text code no longer compiles against the current FormattedText layout API. The cached-property check still refers to a nested CSS value-type enum that is no longer where the code expects it. It needs to build again, and Inherit entries must still count as not cached.

This file has a check that looks up a property name in the vdy dictionary. It returns true only when an entry exists and its CssValue type is not Inherit, so an inherited entry counts as not cached. Right now it compares against CssValue.CssValueTypes.Inherit, a nested enum. The FormattedText library now exposes the value type as CssValueType in the SharpVectors.Dom.Css namespace, so the old reference no longer resolves. I add a using for that namespace and compare against CssValueType.Inherit. I considered qualifying the name inline, but most of the other files in this migration add usings the same way, so I match them.

The behaviour must not change. A missing entry and an Inherit entry both still return false. This is part of a wider rename: BoxContainer becomes ContainerBox, BoxType moves to the Layout namespace, and MeasureBox becomes SplitIntoLines. Other files need the matching usings too. A test should confirm that an Inherit entry reports not cached and that a concrete value reports cached.